Equation rendering in the shear check documents passes a scattered set of ad hoc unit-system values, such as MNPositive, NonStresUnits, SI, SIMult, kN_m and KSI_PSI. The collapse onto a smaller unit-system enumeration needs to reach these checks. Each equation should declare simply whether it renders metric, imperial or unitless, so the equations keep building.

This check builds two inline equations for VRdmax. The first divides firstPart by secondPart, multiplies by a displayed 0.001 constant, and is tagged UnitSystem.MNPositive. The second is the same fraction without the constant, and per its comment it uses non-stress units, so it is tagged UnitSystem.NonStresUnits. Both of those members are probably going away as the enumeration shrinks. The first equation is a metric presentation, so it maps to METRIC. The second carries no unit conversion, so NONE fits its "non-stress" intent better than METRIC.

Sibling checks need the same mapping. SI, SIMult and kN_m become METRIC, and KSI_PSI becomes IMPERIAL. The using of MelnoVex.Document.Update also goes; I should confirm nothing here still needs that namespace. A test should render both VRdmax equations and confirm that the constant form still shows its unit handling while the constant-free form shows no units.